The request timestamp from getTimestamp is wrong whenever the machine's local time zone is on summer time: it comes out off by the daylight-saving shift instead of being true Unix milliseconds. Requests need a correct timestamp in every zone, in every season.

Today getTimestamp builds the epoch by passing 1 January 1970 through System.TimeZone.CurrentTimeZone.ToLocalTime, then subtracts that from DateTime.Now. ToLocalTime applies the offset that was in effect in January 1970, which is standard time in northern zones and may differ in other places too. DateTime.Now carries the offset in effect today. When the zone is on summer time, the two offsets differ, so the difference is off by that gap, typically an hour. Any historical change to a zone's base offset skews it the same way.

Local time has no real role here, so I compute both ends in UTC: a Utc-kind epoch and DateTime.UtcNow. That removes the offset question entirely and keeps the rounding and string return as they are. A test should switch TZ to a zone that is on summer time right now, using Sydney or Berlin depending on the season. It should confirm that zone is in daylight saving, then check the result stays within 60000 ms of DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). It must restore TZ afterwards and clear the cached zone data.